The online client has its own input interfaces: keyboard key observers that are polled through an input utility, and a held event that carries drag-style arguments with a frame delta. The keyboard key observer only works with the Unity-side contracts, so the client cannot use it. It should also serve the client's key observer contract without changing how existing Unity callers behave.

KeyObserver currently implements only the Unity-side IModifyableKeyObserver. It tracks mIsActive, raises activate and deactivate actions on changes, and raises OnIsActive with MouseActionEventArgs on every update while the key is held. The online client's IKeyObserver also declares an OnIsActive event, but with EventHandler<DragEventArgs>, and it expects an Update(float delta). Both events share a name, so the client's event has to be implemented explicitly against Interfaces.Input.Keyboard.IKeyObserver. It gets its own backing delegate, mOnIsActiveDragDelegate, with synchronized add and remove. That keeps the public MouseActionEventArgs event unchanged for current callers.

I considered routing the new Update through the existing held-event path, but the argument types differ. So Update(float delta) raises only the drag delegate, passing Vector2D.Zero as the offset because a key has no pointer movement, plus the frame delta. Toggling and the activate and deactivate events stay shared, so one instance behaves the same under either controller. The keyboard controller already calls Update before the toggles. A test should show that a key pressed this frame gets its first drag event on the next Update, that no event fires while the key is inactive, and that the delta passes through unchanged.